When a condition's ID changes, any grouping in GuidConditionGroupings that both starts and ends on that condition is only half-updated. Its EndingCondition gets the new ID, but StartingCondition keeps the old one. That leaves the grouping pointing at a condition that no longer exists. Both ends should be updated.

In the loop over toRefresh.Groupings.GuidConditionGroupings, the code checks EndingCondition against oldID first and sets it to newID. The StartingCondition check sits in an else-if, so it only runs when the end didn't match. The comment even states the consequence: a grouping that starts and ends on the same condition has only its end moved. The starting reference is left dangling on oldID, which is inconsistent for a single-condition grouping.

The fix is to make the two checks independent, turning the else-if into a separate if, and to rewrite the comment so it says both ends are moved. Nothing else in the loop needs to change. A grouping that matches on only one end behaves as it did before. A test should rename a condition that is both the start and the end of a grouping and assert that both fields hold newID. It should also check that groupings matching on one end only still update just that end.